When the update cleaner fails to replace one of the downloaded .new files, it stops without a word. Files after that one are never processed, and nothing tells the user or the calling process. Each file should be attempted on its own. Failures should be reported, and the process should end with a failing exit code.

At present the whole foreach over the .new files sits inside a single try with an empty catch. The first exception, say a locked target or a denied delete, ends the loop with no message. Files already handled stay replaced, the rest keep their .new names, and the process exits as if everything worked. There is a worse case: File.Delete can succeed and the following MoveTo can then fail, which leaves no old version in place at all. I'm moving the try inside the loop so one bad file doesn't block the others. Each failure gets a line on Console.Error, and I set Environment.ExitCode to 1 so a caller can tell.

I'm also replacing delete-then-move for existing targets with File.Copy using overwrite, followed by deleting the .new file. If the copy fails, the old version stays put. If only the final delete fails, the new content is in place and the error is still reported. When there is no existing target, MoveTo stays as it is. Tests should cover a locked target in the middle of the list, with later files still replaced, the old file kept and the exit code at 1. They should also check that a clean run keeps exit code 0.